The text helpers on `Launcher` have opaque two-letter names such as `pq`, `pr`, `qd` and `qj`. One name is overloaded for many unrelated jobs: `pq` covers HTML encoding, rule-file replacement, reading a file and loading or saving settings. Call sites in the main form and in the tests say nothing about what they do. A reader has to work out which overload the argument types select before the code makes sense.

Each helper should have a name that states its purpose, so callers read clearly. Behaviour must stay exactly the same, and the existing tests should keep passing.

Today `Launcher` exposes a set of static helpers with short, meaningless names, and they rely heavily on overloading. `pq(string)` HTML-encodes by running `pu` and then `pq(text, 0x80)`. `pq(string, int)` turns characters at or above a code point into decimal entities. `pq(string, string, string, Encoding)` applies a rule file. `pq(string, Encoding)` reads a file. `pq(string, string, string)` rewrites a .docx/.doc or text file in place. `pq(string, List<string>)` and `pq(string, Hashtable)` load and save the key=value settings file. `pr` is also split: `pr(string)` adds `<br/>` before each line break, while the two-string form does the full-width to half-width conversion. The doc comments describe all of this, but the call sites don't, so `Launcher.pq(text)` in the encode-mode branch of the main form and `Launcher.pq(file, keys)` in the settings test look alike.

The real problem is that the compiler chooses between these methods by argument types alone. A settings load and a file rewrite differ only in whether the second argument is a `List<string>` or a string followed by a separator. A slip in an argument can quietly call a different routine. Giving each method its own descriptive name, such as `HtmlEncode`, `ToDecimalEntities`, `ReplaceByRules`, `ReplaceInFile`, `LoadSettings`, `SaveSettings`, `AddBreakTags` and `ToHalfWidth`, removes that ambiguity entirely. I could add descriptive wrappers and keep the old names, but that doubles the surface and leaves two ways to call everything. A straight rename is cleaner, and the old names have no meaning worth keeping.

The rename must not change behaviour. Method bodies stay as they are, and only internal calls are updated. For example, `HtmlEncode` now calls `ToDecimalEntities(EncodeSpecialChars(text), 0x80)`, and `ReplaceInFile` calls `ReplaceByRules` for each Word `Text` element and for plain text. One point needs care: every call site that relied on overload resolution has to map to the right new name. The `pr(text)` calls become `AddBreakTags`, and the two-argument `pr` calls become `ToHalfWidth`. A mechanical find-and-replace on `pq` or `pr` would get this wrong.

Other callers have to follow. The main form's transform buttons, the markdown button and the conversion pipeline all call these helpers. That includes settings loading, encode modes "0"/"1"/"2", paragraph wrapping, break tags, special-character round-tripping, merging line breaks and spaces, and space removal. The comment in that form says the same key list also appears in `MainForm_Load`, `ConvertBatchFiles` and `ConvertClipboard`. Those places probably call `pq`/`LoadSettings` too and still need a look. Anything the build flags after the rename is a missed caller.

The tests are the safety net here, so I keep every assertion and expected string identical and change only the method names. They cover the encoders (entities, `\u` escapes, hex entities, URL encoding, MD5, half-width with "1" and "0"), the decoders, and the whitespace and line rules (nbsp encoding, merging, tidying, digit separators, CSS compression, paragraphs, `<br/>`). They also cover rule replacement on a string, in-place replacement on a .docx and a .md file, and the settings round trip, where missing keys come back as empty strings and unrelated lines survive a save. `Tools.BanjiaoZhuanQuanjiao` is a separate class and keeps its name.

If these tests pass unchanged apart from the names, the rename has kept behaviour intact. Passing tests show only that each overload they call maps to the method the old argument types selected; they never call `ReadText` or the main form's call sites. That is the property I most need to pin down.